The animation editor view model cannot be built with the services it depends on supplied from outside, which blocks creating it through the document contexts and in view-model tests with a mocked playback manager. It should accept those services when created and be ready to use.

I want AnimationEditorViewModel to receive its dependencies at construction: an IUiChanger, which it hands on to BaseEditorViewModel, and the IAnimationPlaybackManager it works with. The keyframe editor view model gets the same treatment with IUiChanger and its data provider. Construction also has to do the setup the editor relies on. It keeps the playback manager, subscribes OnPlaybackManagerPropertyChanged to the manager's PropertyChanged, and fills LoopMethods from every AnimationLoopingEnum value, so the looping choices are ready straight away.

IUiChanger lives in Daldarix.LorbeTra.Manipulate.Interfaces, so I import that namespace. That import probably makes AnimationOwnerType ambiguous, so I alias it to the Daldarix.Common.Base.Types one. Because the constructor subscribes to the manager, whatever disposes the editor should probably unsubscribe, and that still needs a look. A test should build the editor from a document context with a mocked IAnimationPlaybackManager and check that LoopMethods lists all looping values and that the editor reacts when the manager raises PropertyChanged.